On the pharma POS sale screen, two things go wrong on a bill line. When a free quantity is typed on a line, the line's packs take the free figure instead of following the quantity. And pressing Alt+T on a line that has a product brings the line grid forward but leaves the product list hidden. Packs should follow the quantity, and Alt+T should open the product list for picking.

In the Alt+T branch of the key handler, when the current row's ColPrdName has a value, the code sets DGVSaleInv.Visible, shows PanelPrd, calls DGVSaleInv.BringToFront and then focuses txtProduct. DGVSaleInv is the line grid, which is already visible, so the key does nothing useful and DgvPrd stays hidden. The fix is to aim both calls at DgvPrd and keep the panel and focus steps as they are. The packs problem is that the free column's value ends up in ColCase. I still need to find the code that recalculates packs when ColFree changes and make it use the quantity.

I am extending the existing POS test, which already checks the line's tax. It will make ColFree visible, as a user can through the screen's column list. It will type 3 into ColQnty and 1 into ColFree, then assert that ColCase reads "3". For Alt+T, the test must start from a known state. It sends Escape and asserts DgvPrd is hidden, sets the current cell to ColPrdName so the handler's null check passes, then sends Alt+T and asserts DgvPrd is visible.